The chain-merging loop and the contour projection routine in ContourTracer use meaningless local names such as flag2, num, num3, num5, num7, num9, enumerable, enumerable2 and overIsoLineSegment2 through overIsoLineSegment5. Reading either routine means tracking what each name holds. That makes the end-matching rules and the axis-swap and flip logic hard to review or change safely. I want these locals to carry names that say what they hold, so the code reads on its own. The behaviour and output must stay exactly the same, including the trace messages.

Two routines in ContourTracer are hard to read because of their local names. The merge loop keeps going while a flag called flag2 is set. It compares the first and last segments of neighbouring chains, and those sit in overIsoLineSegment2 through overIsoLineSegment5. The projection routine builds its output in a list called enumerable, walks the contours as enumerable2, counts contours with num, and holds the transformed coordinates in num3, num5, num7 and num9. None of these names tells the reader which end of which chain, or which axis, a value belongs to.

Inside the loop, segments 2 and 3 are the first and last of result[k - 1], and 4 and 5 are the first and last of result[k]. So I name them prevFirst, prevLast, nextFirst and nextLast. The four IsConnected checks then read as the four end pairings they test: last-to-first, last-to-last, first-to-first and first-to-last. The flag becomes keepMerging. It is set to count > 1 at the start of each pass, set back to true on any merge before the break, and cleared when a pair of neighbours fails every check. The two temporary lists built in the prepend branches both become joined. Each one lives inside its own if block, so reusing the name does not clash.

In the projection routine, enumerable becomes projected, num becomes contourIndex, enumerable2 becomes contour, and the loop variable becomes segment. The four numbered doubles split into anchor and target pairs. I name them by the output axis they end up on (anchorX/anchorY, targetX/targetY), not by the source axis, because under swapAxes the first value is built from Y. That matches the existing comment that flipY acts on the horizontal value when the axes are swapped. Naming them after the input axis would be misleading.

I keep this a pure rename on purpose. The loop could be restructured, for example by pulling the repeated anchor and target transform into a helper, or by rewriting the merge as a single function that tries each orientation. Either would risk changing subtle behaviour. That includes the detail that merging only compares adjacent chains, the exact segment order produced when a chain is reversed, and the order of the offset additions. Leaving those for separate work makes this change easy to check.

Nothing else changes: the Trace.WriteLine texts "CONNECT 2" and "CONNECT 1", the list capacities, the _usedPoint skip logic and the return value all stay as they are. These are locals, so no other code needs editing. The main risk is crossing two names by mistake. Swapping prevFirst with nextFirst in one check, or anchorX with anchorY in a flip, would compile but silently change the output. I re-read each substituted expression against the one it replaces.

Existing tests that cover tracing and projection should still pass untouched. If there are none, a useful test feeds chains that meet in each of the four end pairings and checks the merged segment order. A second test projects a known contour with swapAxes, flipX and flipY combinations, and with height clamped by maxHeight, then checks the exact points.